When a DeferredListBox is switched from its own queue to the shared global queue, any work still waiting in its local queue is silently dropped, so some items may never finish materializing. Separately, setting MaxPerTick to 0 on an existing local manager halts all processing. The shared manager is also one per process, which breaks when lists live on different UI threads. Pending work should always complete, MaxPerTick should behave consistently, and each UI thread should get its own shared manager.

Right now EnsureManager calls _localManager.Dispose() directly when UseGlobalQueue is set. Per the existing comment, that means actions still in its queue never run. Instead, I'll enqueue the manager's own Dispose as the last action in its queue. Since the queue is a ConcurrentQueue drained in order, the earlier actions run first, and only then does the manager tear itself down. I still clear _localManager immediately so new work goes to the global manager. I need to confirm that Dispose called from inside the manager's tick loop doesn't break the loop (for example, by stopping the timer while it is iterating), and that the manager holds its own reference alive until the timer fires. The else branch assigns MaxPerTick raw, and the comment says 0 stalls processing. The constructor already clamps, so I'll clamp with Math.Max(1, MaxPerTick) to match it, and update the comment.

The static _global keeps a single instance per process. Requesting it from a different dispatcher disposes the existing one, so two UI threads would keep destroying each other's manager. Marking it [ThreadStatic] gives each thread its own instance, which fits the dispatcher affinity. I have to make sure _global is not initialized in its declaration, because a ThreadStatic initializer runs only on the first thread. Tests should check three things: queued local actions all run after switching to the global queue, a MaxPerTick of 0 on an existing manager still makes progress, and two threads get distinct global managers.